Closing the user level preview box, whether by confirming or by cancelling, disables the preview camera. If the box closes while the delayed camera switch-on is still pending, the camera turns back on after the box is gone. Closing should keep the camera off.

Both close paths of UserLevelPreviwBoxCtrl (the confirm-style close and the cancel path that takes _cancelAction) clear the preview level and dummies, set UserLevelPreviewCam().enabled to false, and deactivate _go. The camera is probably switched on through a delayed Invoke of "DelayPreviewCamOn" scheduled when the box is shown. I should confirm that in Show. If the player closes before that delay fires, the pending invoke still runs, because the MonoBehaviour itself stays alive even though _go is inactive. It then re-enables the camera after we turned it off.

The simplest fix is CancelInvoke("DelayPreviewCamOn") right where each path disables the camera. I could instead add a guard inside DelayPreviewCamOn that checks _go.activeSelf, but cancelling handles it at the source, and it also covers a quick reopen where a stale invoke from the previous Show could fire early. A test should open the box, close it through each path before the delay elapses, and then check that the camera stays disabled after the delay.